Two LotBLL operations, UpdateMrpFromLot and SpecailCharacter, have no test coverage. A regression could slip through unnoticed: a MRP-rate update that spills into other lots, or a lot number or item code with "&" or "°" coming back mangled. Add tests that fix the expected behaviour: only the target lot's rate changes, and special characters come back exactly as stored.

The LotBLL test class already exercises calls through Program.Run. One example is the picklist test that deserializes LotPicklistWithInfoDTO. UpdateMrpFromLot and SpecailCharacter are the gaps. For UpdateMrpFromLot I insert two TLOT rows of item 1131, LOTID 1 with MRPRATE 10 and LOTID 2 with 20. Then I call the method with JSON carrying LotId 2 and LotMRPRate 45.5. I assert it returns true and that TLOT now reads "1 10" and "2 45.5". Reading both rows back catches an update missing its WHERE on LOTID, and 45.5 catches decimals being truncated or rounded to an integer. SpecailCharacter keeps its existing spelling because tests must call it by name.

For SpecailCharacter I pass lot id "1" and deserialize the returned string into LotDTO. I expect LotLotNumber and ItemCode to join, with a pipe between them, into "A & B| 180°". This test inserts no TLOT rows, so lot 1 and its item probably come from the class's shared setup. I still need to confirm the fixture holds "A & B" and " 180°", including the leading space. Comparing one joined string checks both fields in a single assertion and would catch HTML or XML escaping of "&" or an encoding fault on "°".